This form no longer builds against the current SOLRIFEN UI controls library. The library has renamed several of its enum members: the grid selection style, some toolbar buttons, control edit modes and validation types. The form still uses the old names. It also seems to hit ambiguity on `GlobalClass` and `LabelText`. Please bring it up to date so it compiles again and behaves as before. The refresh button should still run the query. The check-all, uncheck-all and Excel export buttons should still appear. Each field should stay editable, add-only or read-only exactly as it is today.

The form sets `SelectedStyle` to `STStyle.SingleBoth` in its constructor, with `PrimaryKey` set to "ID". Its toolbar array lists `ToolButton.Retrieve`, `CheckBoardly`, `UnCheckBoardly` and `Export` alongside Save, Cancel, Modify and Delete. The button dispatch switch casts `ToolButton.Retrieve` to int to route to `DoRetrieve()`. In the designer section, the query-area fields `txtVMACQ`, `txtVOPRTQ` and `qsVTRANSCODEQ` use `ControlEditMode.Editable`. The entry fields `qsVTRANSCODE`, `txtVMAC`, `qsNAPPLYOPR` and `txtVREMARK` use `InsertOnly`. The system-filled `dtcDOperateDate` and `qsNOPRID` use `ReadOnly`, and the date control validates with `ValidType.Date`. The library's enums no longer carry these names, so every one of these references is a compile error.

The cause is a consolidation of names in the controls library, not anything in this form's logic. Other forms converge on the same set of names from different old spellings. One uses `Modify` and `Add`, another `Browse`. For styles there are `ST_2C` and `SingleBoth`, and for validation `DateType` and `Date`. The library now seems to offer `AnyEdit`, `NewEdit`, `NoEdit` for edit modes, `STSP` for the grid style and `DateTimeValidate` for dates. My job is to map each old value to the new member with the same meaning: `Editable` becomes `AnyEdit`, `InsertOnly` becomes `NewEdit`, and `ReadOnly` becomes `NoEdit`. On the toolbar, `Retrieve` becomes `Refresh`, `CheckBoardly` and `UnCheckBoardly` become `CheckAll` and `UncheckAll`, and `Export` becomes `ExportToExcel`. `SingleBoth` maps to `STSP`, though that name is unclear to me. Other forms also land on `STSP` for their single-selection style, so I'll follow them.

I could cast integer values or keep a local shim enum with the old names, but that hides the dependency and breaks the next time the library reorders values. Using the library's own names directly is the honest fix. It also keeps the designer able to round-trip the file, since it re-serializes fully qualified enum member names.

The switch needs care. The case label has to become `(int)ToolButton.Refresh` while still calling `DoRetrieve()`. Otherwise the refresh button silently falls through and nothing is queried. I keep the method name as is; renaming it isn't required and would widen the change.

For `GlobalClass` and `LabelText`, I'll add using aliases pointing at `QUADEDOR.Global`. Probably another imported namespace now exposes types with those names, making unqualified references ambiguous. The other forms get one or both of the same aliases, so this matches. I still need to check whether any other members of the library are ambiguous here.

To verify, the project must compile first. Then on the running form I'll check several things. The Refresh toolbar button triggers the query. Check-all, uncheck-all and Excel export appear and act on the grid. The query fields are editable in both modes. The MAC, transaction code, applicant and remark fields are editable only when adding. The operator and operate-date fields stay read-only. The date control still accepts and validates its value. Row selection in the grid should look and behave as it did before.